The StarlightXpress camera test and another camera test (the one that also checks the fan) each carry their own copy of the same cooler check. That check sets target 30, turns the cooler off, then sets target -20 and asserts how the simulated temperature moves. The copies already differ in wording. There should be one shared check, so that a fix or tweak lands in every camera test at once.

Right now the StarlightXpress test builds the cooler, target-temperature and temperature controls itself. It defines local Temperature and After helpers, then runs the sequence: cooler off, target 30, cooler on, read, wait a second, cooler off, wait, target -20, cooler on, wait. It asserts a rise of more than 0.5 degrees and falls of more than 0.3 and 0.5 degrees. The other camera test runs the same sequence and the same three asserts. Its messages say "target" where this one says "set point", so the two copies have already begun to drift.

I am putting the sequence in a static helper on CameraTestDisplay, which already provides Close for these tests. The helper takes the provider and looks up the controls by name from CaptureControl.GetControls, so it does not depend on each test's private Control helper. The thresholds, waits and order stay as they are now. The other test still needs its own cooler and target controls for the fan checks, so only its temperature code moves. CameraTestDisplay also needs the PropertyControls using. Both tests should still pass with the simulated 1 degree per second sensor.